Several local variables in the customization migrator have vague or throwaway names, such as `partialcuiin` for a partial CUI file name and `tmp` for a registry pair found in the settings nodes. Other names in the migrator are similar: `temp`, `name2`, `startupInfoNode1`. These names make the migration logic harder to follow and review. Rename them so each one says what it holds, with no change in behaviour.

In this file, the loop over `cust.PartialCuiFiles` names each entry `partialcuiin`. That entry is the partial customization file name passed to `Migrator.FindFirstDefaultSupportFile`, and the loop adds the found file to the zip and to `rp.Files`. Further down, the scan over `_prodInfo.dataFile.MySettingsNodes` pattern-matches each object into `tmp`. It then skips entries whose `Name` differs from `currentValueName`, stops if `Files` is null, and otherwise reuses that entry's `Files` for `rp`. The name `tmp` hides the point of the loop, which is finding an existing pair to reuse. So I'll call it `existingPair`, and `partialcuiin` becomes `partialCuiFile`.

This is a pure rename with no new helpers, so control flow stays as it is. That includes the `continue`/`break` order and the fact that a matching pair with null `Files` ends the search without assigning anything. Each new name must not clash with another local in the same scope, and the compiler will catch a missed use. The same cleanup covers matching vague locals in the other migrator files (`temp`, `name`/`name2`/`tmpName`, `i_pmp`, `numCors`, the numbered node variables), and every use of each one has to change together. There is no behaviour to test beyond the existing tests still passing. A migration run should give the same zip contents and registry results as before.